When the modem's serial port is closed, either after pairing/unpairing or after a packet exchange, clients still show the modem as connected. Clients should see the modem go disconnected whenever its port is closed, so the displayed modem state matches reality.

Right now the pairing routine and the packet-exchange routine each close the ModemSerialChannel in their finally blocks by calling channel.Close() directly. Nothing tells clients, so their view of the modem stays stale. I'll add a private Close(ModemSerialChannel) helper that closes the channel, finds the modem's UUID by matching the channel's Port in _channels, and raises ReceiverStatusUpdate with a ModemStatusInfo that has Connected = false. Both finally blocks then go through the helper. This keeps the close path and the notification together, instead of adding the notification at every call site. The lookup happens under lock (_modems), which is probably the lock guarding _channels too, but I should confirm that. First() throws if no entry matches the port. Inside a finally block that would hide the original exception, so I need to make sure the channel is always registered before it is closed.

On the client side, a status can now arrive for a modem the client does not know yet. The client should keep that status and apply it when the modem list brings the modem in. It should also subscribe to modem status and scan modems after logging in. A test should check that closing the channel after pairing, and after a packet exchange, sends a Connected = false status with the correct UUID.